The audio reports in the test host describe what a stream received, not what was actually played. When another player's voice, a streamed MP3 or the mic test ends, the "voice: NAME N samples", "mp3: heard N samples" and "mic test: heard N samples, trace H" lines count the samples pushed into the stream. The trace is the height the mic test asked the visualizer for, not what it drew. So a stream that never reaches the speakers, or a visualizer that never draws, still passes. The reports should reflect the samples the audio source played and the height actually drawn on the visualizer's texture.

Right now ReportAudio keeps the highest `egg.writeHeight` it sees in `trace`. For each StreamedAudioOutput that has been quiet for a quarter second, it prints `output.received`, which is a count of samples pushed and nothing more. StreamedAudioOutput is changing so that its own AudioSource plays a streamed clip whose reader drains the buffer, with the output exposing that `source`. That makes it possible to count what was really played, so the report should use `output.source.samplesRead`. When there is no source yet, I treat the count as 0. The rest of the logic stays the same: skip when nothing was played, when the buffer ended less than 0.25 seconds ago, or when the count matches what `heard` last recorded.

For the trace, writeHeight is only a request. The mic test now sets it in a Harmony prefix on ECGVisualizer.Update, and the visualizer is what turns it into pixels. To check the drawing, I read the texture. In the column at `egg.writeX` I count the pixels with alpha above zero and convert that to a half-height with `(lit - 1) / 2`, on the assumption that the trace is symmetric around the middle row. I keep the running maximum as before. I need to confirm that writeX points at the column drawn last and not the next one. Two more things need a look: `tex` must be readable for GetPixel, and a silent column probably lights one pixel or none. With one pixel the result is 0, and with none, (−1)/2 truncates to 0 in C#, so silence reads as trace 0 either way. Scanning one column per frame costs little.

The exact sample counts stop being exact. The clip reader pulls whole blocks and fills them with silence once the buffer is dry, and samplesRead counts that padding, so the played count can come out above what was pushed. The tests therefore wait for the prefix and match a range: 88200 to 99999 for the MP3, and 24000 to 29999 for voice. The help text should say that N is the samples the audio source played and H is the height drawn on the texture.

The mic test's test should check that the played count is reported and that the trace is above 0. It should also compare against a silent microphone, so that a visualizer showing only noise does not pass.